The progress bar's width calculation casts both operands to float, which makes the ratio harder to read than it needs to be. I'd like that cast noise trimmed in both the immediate update and the animated update. The bar widths must stay exactly the same as they are now.

Both UpdateBarsImmediately and the tweening path compute a target width the same way. They divide the value by _totalValue, scale by BackgroundBar's x scale, and truncate to int, so 37/100 of 498 gives 184. The numerator is already cast to float. Because of that, C# promotes _totalValue to float for the division whether it is declared as int or float, so the cast on it does nothing. I'm dropping only that second cast and keeping the numerator cast, since removing that one would turn the division into integer division and collapse most widths to zero. I'm also keeping the int truncation and the assignment into a float exactly as they are, so rounding doesn't change.

A test should pin that 37 of 100 against a background scale of 498 still gives 184. It should check this for both the immediate and the tweened path. The immediate path only computes the width when _totalValue != 0. The tweened path's handling of a zero total probably deserves a separate look.